Core types such as the endpoint item and the work declaration expose their fields under meaningless short names like `cko`, `ckn` and `cjt`. Other core records do the same, including flow, system, project and call-binding declarations and source-context data. Code that expands references or rebinds endpoints is therefore very hard to read and review. Nobody can tell from `it.cko` that it means the endpoint's role, or from `work.cjt` that it means the work's name. These fields should have descriptive names that say what they hold. Reference expansion and rebinding must behave exactly as they do now.

Today the reference-expansion closures in `CoreEngine` read raw field names. The target and source rebinding closures build `new EndpointItem(r, this.it.cko)`, so each expanded name keeps the original endpoint's second field. The expanders call `expandRef(this.works, it.ckn)` and turn one endpoint into a list of endpoints. The symbolic path calls `expandRefWithBindings(this.works, it.ckn)` and reads the flag from `Item3`. The work-name expander quotes `work.cjt` before passing it to `expandRef`. Nothing here is broken. The problem is that these names carry no meaning, so every reader has to rediscover that `ckn` is the reference text and `cko` is the role.

I want to rename the fields on the declaring types: `Ref` and `Role` on `EndpointItem`, and `Name` on `WorkDecl`. Then I update every consumer. The same pass covers `FlowDecl`, `SystemDecl`, the project's system list, `CallBindingDecl`, the source-context span map, and the IR types used by the inspection code. I could add readable alias properties and leave the old fields, but then both spellings would live on and new code could keep using the opaque ones. A rename lets the compiler find every use site. Constructor argument order stays as it is, so calls like `new EndpointItem(refName, this.it.Role)` keep their positional meaning.

Behaviour has to stay identical. Rebinding must still carry the role across, a single target must still expand into several endpoints, and the work name must still go into `expandRef` wrapped in double quotes rather than bare. The `anySym` cell stays set-only. Several of these closure classes are marked `[Serializable]`. Whether any persisted or serialized form depends on the old member names probably needs a look before the rename ships. Some doc comments here still say "cko", and comments in the call-binding and inspection code still mention `cjr` and `azh`. Those should probably be updated to the new names so the text matches the code. The other files named in this task need the same renames, and there are probably further consumers across the project that the compiler will flag.

The existing expansion tests should pass without edits, and that is the main check. A focused test should pin down a few things. First, an endpoint whose reference expands to several names yields that many endpoints, each keeping the original role. Second, a work's name is resolved through the quoted form. Third, the symbolic flag from `expandRefWithBindings` still comes through. Together these show that the rename only changed names and not behaviour.